The static helpers on the anti-cheat detectors have names that do not say what they do. CheckInstance and CheckCurrentInstance actually stop detection, and some private methods carry unexplained "2" suffixes. Callers misread them. I want names that state each method's effect, consistently across the detectors.

In this detector, CheckInstance, CheckCurrentInstance and NotifyCurrentInstance are public static helpers. Each checks a different accessor (CurrentInstance, GetInstance(), GetSharedDetector()) and, when it is non-null, stops detection on that detector. The doc comment already says the helper does nothing when no detector is registered. Their names suggest a query or a notification, which is misleading. The private SuspendDetection2 only sets isDetecting to false, so its "2" suffix tells the reader nothing. I am renaming them to StopDetection, StopCurrentDetection, StopSharedDetection and SuspendDetection. Each new name says the action, and the three names stay distinct. A single merged helper would hide that they resolve the detector differently.

Behaviour is unchanged. The null guards and bodies stay as they are. The sibling detectors get the same treatment, for example StopActiveDetection and DisposeDetector, plus the connectArgs field. Every caller of the old public names has to be updated, probably including inspector or sample code, and that still needs a look. A test should confirm that each stop helper is a no-op with no instance and stops detection when one exists.